The public lookup methods that take a list of category selections (`GetColorantFileFor` with its overloads, the can-size lookup and `GetBasesFor`) each force an explicit `IEnumerable<string>` cast before calling the shared colorant-file lookup. This looks like a workaround for overload ambiguity. It is easy to drop by mistake or copy wrongly, and that would quietly send a call down a different path. Every one of these entry points should reach the same lookup through a plain call, and callers should see exactly the same colorant files, can sizes and bases as they do today.

Every selection-based entry point in this class casts its `IList<string>` argument to `IEnumerable<string>` before calling `GetColorantFileForCategorySelections`. An upcast like that changes nothing at runtime. It only matters at compile time, and the likely reason it is here is to pick one overload over another that also accepts the list. That is fragile. Any new call site written without the cast could bind to a different overload and behave differently with no warning. So the fix belongs in the lookup itself, not in the callers.

My plan is to make the lookup's signature clean, so that one method accepts the selections and an `IList<string>` binds to it directly. Then I drop the casts in all six call sites. I prefer this to keeping the casts and adding comments, because comments don't stop the next caller from hitting the ambiguity. It still needs a look whether a competing overload exists elsewhere in the type or in a base or interface. If one does, it has to be removed or merged along with this, and any other callers that relied on it need checking.

Behaviour should not change. A null list passes through an upcast unchanged, so whatever the lookup does with null today it will still do. The can-size lookup keeps its early return for null or empty selections before it reaches the lookup. The comments about unmatched selections still hold: the can-size lookup falls back to every can size sorted by volume, and `GetBasesFor` gathers the bases for the volume across all colorant files. Tests should cover each overload with a matching selection, an unmatched one, and null or empty input, and check that the colorant file, can sizes and bases come back the same as before.